Several comments in the empty-folders window are wrong, misspelled or unclear. The header says "Emptry", the Include/Exclude lists are described as a "schedule to call", and the thread starter has a jokey note. Readers should get accurate, plain descriptions so the code is easier to maintain.

The FormEmpty class carries comments that mislead more than they help. The Include and Exclude lists of XPath hold the paths to search and the paths to leave out, but the comment calls them a "schedule to call". The header misspells "Empty". ThreadStart has the note "Make the thread goes, no matter of who!", yet it builds a new error list, starts a Thread on the given delegate and shows the cancel button with the tooltip "Stop the removal". So it is the removal thread starter, and the comment should say that. "Progress conroller" is a typo above the code that turns on timerDel and the cancel button.

This is a comment-only pass. I keep identifiers and behaviour as they are, so nothing else has to move. Renaming ThreadStart or the lists would be clearer still but would widen the change for little gain. The same kind of cleanup belongs in the other files: the settings comment on SortGroups, GrayOutColor, and the grid column and field comments in the main form. No test applies beyond checking that the build still succeeds.